The tool-view tests for the signal sheet cover the periodogram, FFT, AR spectrum, powerbands and set-pressure views, but two things have no test. Nothing checks that the plugin loader actually finds these tool views when it scans a plugin folder. Nothing covers the parameter tool view, which should show the recording's AHI. Without those tests, a packaging or discovery regression could silently drop a tool view from the application, and a wrong index value could go unnoticed. I want tests for both, plus a recording fixture that has scored respiratory events.

Today the fixture builds a workspace from the .bin files in the test directory, opens the scan and adds a signal sheet with an AllSignalsTemplate. The recording has no scorings in it. Each test passes a plugin instance directly to ShowWithView, so nothing exercises how the application discovers these plugins. Find<T> is also shallow. It only looks at a control's children and grandchildren, which will not reach nested controls such as the labels inside the parameter view.

For the parameter view, a meaningful AHI needs events. SheetsTests.Markers already holds an obstructive apnea, a central apnea and a hypopnea as (from, seconds, type) tuples, so I reuse that set. Each one goes into workspace.Recording.Scorings.Active as a Marker over a Period starting at Start plus the offset. I assert that every Add returns true so a rejected marker fails loudly instead of skewing the index. Those are three events in a two-minute recording, so the expected index is 90 per hour. I compare it against 90.0.ToString("N1") so the test does not depend on culture. The markers have to be added before the sheet is created, so the views see them from the start. Other tests share this fixture, and I still need to check that the extra markers don't change their expectations.

To reach controls at any depth, I add a recursive All(Control) enumerator and reimplement Find on top of it. The parameter test then finds the SinglePeriodViewControl and reads its children by name, _parameterLabel and _valueCapsule, using Single. That asserts there is exactly one of each rather than grabbing the first match. Matching by name is brittle if those fields get renamed, but it is simpler than reflecting into private fields, and the set-pressure test already relies on private names anyway.

For discovery, I copy the assembly that holds SignalSheetPlugin into a fresh temp "Plugins" folder under the name BraneRix.SignalSheets.dll. Then I call PluginLoader.LoadPlugins on that folder with a null loaded-handler and filter for PluginType.ToolView. PluginLoader probably caches its results in a static _plugins field, so I reset that field to null through reflection first. Otherwise a cached list from an earlier test would make this test pass trivially. A unique GUID folder avoids clashes between runs. Resetting a static is a hidden coupling with other tests that use the loader, so that still needs a look.

The discovery test should check with Assert.Subset that the six expected type names are all present among the tool views found. Those are PeriodogramToolView, FFTToolViewPlugin, ARSpectrumToolView, PowerbandsToolView, SetPressureControlViewPlugin and ParameterToolViewPlugin. A subset check lets other tool views exist without breaking the test. The parameter test should check that the label reads "AHI" and that the value reads 90 formatted to one decimal, and it saves a screenshot like the other view tests.